Contour sampling skips the +1 end of the coded axis whenever the number of contour lines does not split the range from -1 to 1 into steps that are exact in binary. With 3 lines, the stepped factor is sampled at -1, -0.33 and 0.34. The point at 1 is never computed, and the middle point is off by 0.01. Every contour series should be sampled at noOfContourLines + 1 evenly spaced points that include both ends, so that plots reach the edge of the design space and are symmetric about 0.

Every sampling loop in this routine works the same way. It starts Variable at -1, adds 2 / pValue on each pass, and rounds Variable to two places in place at the top of the body. The rounding stops binary drift from building up, but the next step is then added to the rounded value, so the error moves into the sequence itself. With 3 lines the step is 0.6667, which gives -1, then -0.33, then 0.34. The next value is 1.0067, which fails the test Variable <= 1, so +1 is never sampled. With 4 lines the step is exactly 0.5 and both ends are reached, which is probably why this went unnoticed.

The real cause is that one variable serves as both the loop counter and the coded level. To fix that, I am giving the loop its own integer counter, sampleIndex, which runs from 0 up to and including pValue. On each pass the level is recomputed as -1 + sampleIndex * (2 / pValue) and then rounded. Rounding in place is still fine, because the next pass no longer builds on it. The last point comes out close to 1 and rounds to exactly 1. With 3 lines the points become -1, -0.33, 0.33 and 1. I considered loosening the test to 1 plus some epsilon, or dropping the rounding. Both still depend on accumulated floating-point sums. The epsilon would also need tuning against the rounding granularity. An index-driven loop gives a known count of pValue + 1 points.

The loop header appears in many branches: the two-factor series and each of the three-factor series that hold a factor at VariableSetting. Each copy needs the same header, and they can share one sampleIndex declared next to Variable. The comments on Variable and on the first loop describe the old drift, so they need rewriting. The same accumulate-and-round pattern in the sibling routine that steps firstFactor gets the same treatment. Any other loop in the project written this way still needs a look.

Next, the edge cases the existing comment describes. With a count of 0, the step becomes Infinity or NaN. The new loop still runs exactly once, at index 0 with Variable at -1, and then stops because 1 <= 0 is false. So the result is unchanged: one point at -1. A negative count changes behaviour. The old sampling loop kept adding a negative step and never ended. The new one fails sampleIndex <= pValue at once, so its body never runs. The remaining hang, when Max is above Min, is in the level loop driven by x_value_lhs_fin, and the comment should name that loop instead. If pValue could ever be fractional, the index would stop short of 1. pValue is probably a converted whole count, so I am not adding handling for that.

One visible consequence is that series for counts like 3 gain one point. Callers that assumed a fixed list length per level should probably be checked, although counts whose steps were already exact produce the same points as before.

A test should pin down several things. For 3 lines, the sampled levels of the stepped factor should be -1, -0.33, 0.33 and 1. For 4 lines, they should stay -1, -0.5, 0, 0.5 and 1. In general each level should produce noOfContourLines + 1 points, with the first at -1 and the last at exactly 1. A count of 0 should yield only -1. It is also worth running one of the three-factor branches, not just the two-factor one.